In UIMultiplayerScore, the field counting players whose score counter has finished is named m_Running. The name suggests the opposite, a count of counters still running. Anyone reading the end-of-count check can misread the logic. The field should have a name that says what it counts, and behaviour should stay exactly as it is.

In Update, the counter is reset to 0 each frame. It is incremented once for every player index where UpdatePlayer(i) returns true, and UpdatePlayer reports done for that counter. Once it reaches 2, the component disables itself and fires onCountEnd, so the check really counts finished counters. Calling it m_Running makes "m_Running >= 2 ends the count" read backwards, as if the count stopped when both were still going. The simplest fix is to rename it to m_NumFinished. I could instead invert the meaning to count running counters, but that would change the condition and risk breaking the rule that both must finish in the same frame. A rename leaves all logic alone.

The field is private, so only this class touches it. Every place that resets it to 0 needs the new name: the reset alongside m_CurrentCounts, the reset in Update, and the reset in the method that sets counts from m_From and re-enables the component. No tests are needed beyond confirming that onCountEnd still fires once, after both counters report done in the same frame.